Formula downloads to the PLC have no state tracking. Nothing records whether the PLC's formula request has gone OFF, so a new download can start before the PLC is ready. Nothing notifies the caller when the PLC never answers, and nothing records when a write began. The caller needs a clear signal when the PLC does not respond, so a stalled download can be reported instead of hanging silently.

Today this class exposes FormulaRequestComplete and related handshake events. Its partner file's RequestOFFComplete handler raises a differently named event, FormulaRequestOFF, which I am aligning to FormulaRequestComplete. The class keeps listBucketFormulas, but it holds no flag saying the PLC's request has read OFF. It also keeps no handle on the formula group's underlying item group and no write start time. So the download logic cannot tell "ready for next download" from "still waiting". It also cannot tell how long a write has been pending, beyond the 90-second Dountdown created at setup. I am adding the private state here: GroupFormula, isFormulaReceive, is_ContinueForumAsyncWrite and StatrWriteTime. The handshake handlers then set and clear it. isFormulaReceive starts false, turns true in RequestOFFComplete, and resets in ISubGroupFormula_AsyncWriteComplete. GroupFormula is taken from ISubGroupFormula.DeviceGroup.

For the no-response case I am adding a separate event, FormulaPDConnectionComplete, typed ConnectionEventArgs, rather than reusing DeviceActionEventArgs. It is meant to report a false connection state, probably when the countdown runs out. I am dropping the DriverServiceEx.Net and System.Windows.Forms usings and adding DeviceServiceEx, probably for ConnectionEventArgs. I still need to confirm nothing else in the class needs WinForms. Tests should check three things: the flag flips true only after the request reads OFF; it resets after write completion; and the new event fires with false when the PLC stays silent.